CalbeRen still sends its business-intelligence events through the old Win32-only BI collection library, so it cannot build against the shared BusinessIntelligence library the other apps now use. Its file hashing is also tied to a Windows-specific SHA-256 class. CalbeRen should use the shared library's dispatcher and error codes. Its ADRM info and error logs should still go out and report success exactly as they do today. File hashes should come from the platform's default SHA-256 and give the same digests.

Right now this file imports BusinessIntelligenceCollection and BusinessIntelligenceCollection.Collection. It gets its BITrackingManager from BusinessIntelligenceWin32Dispatcher.Context.GetInstance(TrackingManagerID.TM_AdrmControl). It starts bi_retcode at BIErrorCode.BI_NOT_INITIALIZED and sets bRet only when the result equals BIErrorCode.BI_SUCCESS. The shared library lives under BusinessIntelligence and BusinessIntelligence.Collection, and its dispatcher is BusinessIntelligenceDispatcher. Its error enum names these values Uninit and Success. So the work is to point the usings, the dispatcher and the two enum members at the new names; the logic stays as it is.

A namespace alias or a thin wrapper would keep the old names alive. I would rather switch outright so there is a single BI surface. The long Init call and BISendEventExtNoWait keep their argument lists, because the shared library gains a Win32-style Init overload and a no-wait send meant for callers like this one. The second window file spells out BusinessIntelligenceCollection.Collection.BI_BEHAVIOR and BI_PAGES in full, so it has to move to BusinessIntelligence.Collection as well. Otherwise the build breaks.

For hashing, new SHA256Cng() binds to Windows CNG. SHA256.Create() returns the platform's default implementation, and the digest for the same bytes is identical. The file-not-found check and the FileStream handling stay the same. A test should check the digest of a known file against its expected SHA-256 value. Another should check that only a Success return sets bRet, while any other code, including Uninit, leaves it false.